The web-service conversion tests do not yet pin two conversions. One is a server violation that arrives without hazard flags. The other is an activity participant sent to the server. Both should be covered, so that a regression in either mapping is caught and does not silently drop or corrupt fields.

WSObjectExchangeMgr converts proxy objects to domain objects with ConvertToDomain and back with ConvertToWS. The existing tests in this class exercise some of those paths. I want one test for an InsViolation coming from the server with only ViolationID, RegID and ViolCode set, and no imminent-hazard value. The domain object should keep the code, and IsImminentHazardIsNull should be true. A missing flag must not turn into a false, because that would claim an inspector answered a question nobody asked.

The second test goes the other direction. A BelriniaActPF built with its own BelriniaActPFID, a BelriniaActivityID and a PFID should reach the server carrying its own key and its parent activity key, not some other field copied into them. I'm probably checking the two IDs that are easiest to swap.

Both are plain unit facts with no network, so they sit beside the listener-based test without any setup. I'm assuming the converters already behave this way. If either assertion fails, the converter needs a look rather than the test.